The add-in's calls that suspend Excel work while it refreshes in-cell charts, recalculates the selection, or rebuilds workbooks still use old names for what to suspend, such as EventHandling, Screen and Calculating. Those names no longer match the set of suspend options, so the code should be brought in line with it. Each call must keep holding back the same things as before. In particular, chart refreshes must leave event handling on so sheet protection still works, and screen updating and calculation must come back once the work finishes.

Today this file builds its ExcelHideUpdate scopes from SuspendItems.EventHandling, SuspendItems.Screen and SuspendItems.Calculating. The two chart-refresh paths pass All ^ EventHandling, so everything except events is suspended and Protect keeps working. The selection recalculation suspends only the screen. The full rebuild suspends calculation and the screen. The other call sites across the add-in are moving to ScreenUpdating, Events and Calculation, so the SuspendItems enum probably uses those names now and the old ones no longer resolve. I map each old name to the member that means the same thing: EventHandling to Events, Screen to ScreenUpdating, Calculating to Calculation.

I keep the XOR form instead of listing each remaining flag. That form still says "all but events" if members are added later, and it matches the comment in RefreshRequiredInCellCharts. The risk is that XOR only clears Events if All already includes that bit; if it doesn't, XOR would turn events suspension on, which is the opposite of what the comment needs. I need to check the definition of All before relying on it. I leave the trailing comments that mention EventHandling as they are. They still describe the intent, even though the name differs.

Other files need the same renaming, and a few there map to different semantics, such as Alerts or StatusBar. Those need separate care. Here the mapping is one to one. A test should pin three things. A scope opened with All ^ Events keeps Application.EnableEvents true while it turns screen updating off. The Calculation | ScreenUpdating scope puts the calculation mode and ScreenUpdating back when it is disposed. And the project compiles with no leftover references to the old names.